The Presentation loaders are still tied to the old reader type (`PowerReader`) and to lowercase namespace constant names such as `Namespace.p`. These should move to the shared reader type and the PascalCase constant names that the rest of the library now uses. That keeps the reading code consistent and keeps it compiling against the common reader infrastructure.

Today `GridSpacing` takes a `PowerReader` in both its internal constructor and its private `Load`. `Load` reads the `cx` and `cy` attributes, then advances the reader until it sits on an empty or closing `sldSz` element whose namespace equals `Namespace.p`. The wider effort is to read through the shared `InternalXmlReader` and to use PascalCase namespace constants like `Namespace.P`. This file has to follow along, since the other loaders, such as `FromLocation`, `FloatValue` and the transition classes, are switching the same way.

The change should be purely mechanical. I change the parameter types and the one namespace reference, and leave the attribute parsing and the termination condition alone. The loop's logic stays identical: same local name, same empty-or-end-element check. I still need to confirm that `InternalXmlReader` exposes `XmlReader`, and that `Namespace.P` holds the same URI the old `Namespace.p` did. If the URI differed, the loop would never match and would keep reading past the end. A test should load a presentation with a `p:sldSz` element, empty or with content, and check the parsed size values and where the reader ends up afterward.